The music file collector has three problems when it builds destination file names. First, when two playlist entries map to the same destination, the "-n" suffix can still land on a name that already exists on disk. Second, a two-character year unit gives "5" for 2005 when it should give "05". Third, using the extension unit on a source file that has no extension crashes. Renamed files should never collide with existing files, two-digit years should always be two digits, and files without an extension should just add nothing. That way copies do not overwrite files, names sort consistently, and runs do not abort.

Today RenameDuplicatedFilename counts n up from 1 and takes the first "base-n.ext" under the entry's DestFolder that is not already a key in DestFilePathDic. It only looks at paths claimed in this run. If a file with that name already sits in the destination folder from an earlier run, the renamed entry can end up on it. I want the loop to skip a candidate when it is either claimed in the dictionary or present on disk, so I'm adding a System.IO.File.Exists check to the condition. The loop is already unbounded, so one extra condition keeps it ending at the first free name. I'll update the comment so it no longer says the disk is not checked.

The year problem appears twice. One is in the media-info branch, where the unit length is 2 and Year % 100 is appended as a plain int. The other is in the date-format helper that uses dateTimeValue. Because of that, a year like 2005 comes out as "5", and the comment even documents this. Formatting the remainder with "D2" gives "05" and leaves 2023 as "23". I'll fix both places the same way so the two kinds of date units agree, and I'll change the comment to give 05 as the example.

For UnitType.extension, the code calls SourceFileExt.Substring(1) to drop the dot, and the comment says this throws when the extension is empty. I'll guard on Length > 0 and append an empty string otherwise. That is simpler than dropping the unit or putting in a placeholder, and it matches what the user expects. The filename unit already strips SourceFileExt.Length characters, so an empty extension is probably fine there. I'd still give it a quick look.

Tests should cover four things. First, a duplicate whose "-1" name already exists on disk but is not in the dictionary should be renamed to "-2". Second, years 2005 and 2000 should give "05" and "00" for both year paths, while 2023 stays "23". Third, a source file with no extension should build a name without throwing, and the extension unit should add nothing. Fourth, a normal ".mp3" file should still yield "mp3".